The input manager sorts overlapping touch listeners with a hand-written insertion sort that is harder to read than it needs to be, and it exposes the pan threshold as an editable field although it is not meant to be tuned. I want simpler code with exactly the same tap and pan behaviour.

Today the hit-test gathers the enabled MouseListeners under the pointer into `found`, skipping duplicates. It then builds `sorted` by walking back from the end while the previous element's `bias` is strictly greater, and inserting there. Because the comparison is strict, listeners with equal bias keep their discovery order, so the sort is stable. LINQ's OrderBy is also stable, so `found.OrderBy(bias).ToList()` gives the same order, ties included. It also calls `bias` once per listener instead of once per comparison. I need to add the System.Linq import.

Making `panThreshold` a const fixes it at 10. Any value saved on the component in a scene or prefab would then be ignored, and any code that assigns it would no longer compile. I still need to check that nothing overrides it. A test should pin down that overlapping listeners, including ones with equal bias, receive the tap in the same order as before, and that a drag starts panning only past the 10-unit threshold.